The pan/tilt control form names its pattern combo box and its record, stop and run buttons with the misspelling "Patten". This makes the code harder to search and read next to the correctly spelled comments. The controls should be spelled "Pattern" consistently in the form and its designer code. Pattern recording and playback must behave exactly as before.

Today the constructor fills cbPatten with the pattern numbers 1 to 4 and selects the first. The pan/tilt command handler compares the sender against btnPattenRecord, btnPattenStop and btnPattenRun. For each it sets pr to cbPatten.SelectedIndex + 1 and picks the matching QUADANO_CMD_PATTEN_* command. The only problem is the spelling of the control identifiers. I am renaming the four fields to cbPattern, btnPatternRecord, btnPatternStop and btnPatternRun, in this file and in the designer file, where they are declared, laid out and named, and the buttons wired to PanTiltCmd on MouseDown. I am not renaming the QUADANO_CommandType members. They probably belong to the device SDK binding, and changing them would spread the edit well beyond this form.

The designer now loads the run button's image with the resource key "btnPatternRun.Image". The form's resource file probably still stores it under the old name, so that entry needs a look and likely a rename, or loading the form will fail. The other buttons may have similar image keys. I also need to check that the Name strings and the form's .resx agree. I should search the project for any remaining "Patten" control references.

A check should confirm that the form opens and the run button shows its image. Picking pattern 3 and pressing record, stop and run should still send the record, record-stop and record-run commands with pr equal to 3.